The story-mode member of the DungeonMode enum goes by several names across the client: story, Story, STORY and DUNGEON_STORY_HERO. The act-selection window still uses the lowercase name. Every caller should use the one canonical story-mode name, so that stage lookups and progress tracking in the select-act window read the same entry as the rest of the lobby and dungeon code.

In the act-selection window, the code that picks a special package and the code that works out the current act both pass DungeonMode.story. They use it in StageData.GetInfo, for LastIdx, RecentInfo and LastInfo, and they also assign it to CurMode. The window that lists story stages uses Story, the tutorial dungeon manager uses STORY, and the village menu uses DUNGEON_STORY_HERO. With this many names, it is unclear whether they all point at the same value, and there is a real risk that one screen reads a different progress entry than another. The enum is being settled on a single member, STORY_MODE, so that every caller means the same mode.

Here the fix is a plain rename at each call site in this file. I don't want compatibility aliases, because they would keep the ambiguity alive. The other windows, the tutorial manager and the village menu need the same rename, and any remaining uses elsewhere still need a search. A test should check that after a story clear, this window's LastInfo and RecentInfo match what the stage-select window reports.